The sync repository interfaces now take a retry count (short tryCount) on their save, delete, keep, remove, delivery and save-result methods. The last-price repository doesn't implement those overloads yet, so it no longer satisfies the contract and the build breaks. It needs to accept the new signatures while behaving exactly as it does today.

The last-price repository already implements SaveAllAsync, SetSaveResult, SaveAsync and SaveRangeAsync with token and tranName parameters. SaveRangeAsync, for example, throws ArgumentNullException when tranName is empty and otherwise does the real work. The interface it implements probably now declares parallel overloads carrying a short tryCount. Where tryCount sits varies by method: after the token in SetSaveResult, before it in SaveAsync and SaveRangeAsync, and after flush in SaveAllAsync. The other repositories changing alongside this one follow the same pattern.

I could thread retry logic through the existing bodies, but nothing here needs retries yet. Duplicating the bodies would also split the behaviour. So each new overload is a one-line forwarder that ignores tryCount and calls the existing method. That keeps the tranName validation and all current behaviour in one place. I still need to check whether this interface also requires the tryCount variants of delete, keep, remove or delivery, as the other repositories do. A test should confirm that calling the tryCount overloads gives the same result as the original calls, including the exception when tranName is empty.